In the TicketBAI import code, two local variables have names that don't say what they hold. valText holds the text of the column that carries the recargo de equivalencia (equivalence surcharge). tag holds the message that NIF validation returns. Anyone reading the line-parsing or party-parsing logic has to work out what each one means from how it is used. Please rename them so each name states its content. Behaviour, messages and column bounds must stay exactly as they are. This is part of a wider naming clean-up across the project.

Today the line parser slices each row into columns by X position. The text between 480 and 500 goes into valText. That value is only ever used in one check: a problem about the recargo de equivalencia is added when the text is non-empty and is not a number equal to zero. The name valText reads like a generic value, so the reader has to reach the problem message to learn what it is. I'll call it surcharge, next to its siblings description, qty, price, discount, baseText and iva. All of those already name the column by its meaning.

In the party parser, Validation.Nif returns a string that is null when the NIF is fine, and otherwise a description that is appended to "NIF del … «…»: ". The name tag suggests a label, not a problem text. nifProblem says both what was checked and that a non-null value means trouble. I keep the null test and the message concatenation unchanged. The person-type decision through IsPersonNif never touches this variable, so it is unaffected.

Both variables are local, so there are no callers to update. I only need to change every use inside their methods: the declaration, the condition and the Number call for the surcharge, and the null check and the concatenation for the NIF. The other files in this sweep get the same kind of treatment, such as ok, lost and outputPath, but they are independent. No test needs new assertions. The existing import tests should still pass and still produce the same problem strings. That confirms nothing but the names changed.